Receiving a data file on the reception screen replaces the survey file that is already there, and nothing warns the operator before it does. The operator can lose entered surveys with no chance to back out. When writing the received data fails partway, the reception log never appears and holds no record that the write failed, so the operator sees a bare error box with no context. The operator should be asked before existing survey data is overwritten. The log should always be shown once a reception has started, and it should say whether the write succeeded or failed.

Right now btnOK_Click checks that a path is entered, asks for confirmation with M01203, then calls receptData. After that it shows the log with gl_DispMem and sets DialogResult to OK only when the returned errorList is empty. All of that sits inside the Try. If receptData throws, control jumps to the Catch, M03201 is shown, and the log display and DialogResult assignment are skipped. Inside receptData, the write stage has no handler, so nothing is added to the log when a writer or clsMyIni.Save fails. The operator gets an exception box and loses the log that explains how far the reception got.

The second gap is that the tyousahyou writer replaces the survey file as a whole, and the only confirmation is the generic reception prompt. I want a second prompt that appears only when the survey input file, at Application.StartupPath & PATH_DATA plus FileNameMaker.getTyousahyouInputFileName, already exists. Answering anything but Yes should abort. When no file exists there is nothing to lose, so no extra prompt.

To make sure the log always appears, I'll declare startTime and errorList before the Try and move the log display and DialogResult logic after it. startTime gets a value only right before receptData is called. So an empty startTime means we stopped at validation, at a confirmation, or on an exception before reception began, and we exit without the log. A non-empty one means reception started and the log must be shown even if it threw. If receptData threw, errorList stays Nothing, so the check has to guard for Nothing and fall through to Cancel. The menu then does not reread data that may be half-written. I also add Me.Refresh after setting the wait cursor so the dialog repaints before the long work starts. The Finally already resets the cursor, so the separate reset inside the Try goes.

Inside receptData I wrap the error-code setting, both writes and the ini save in a Try whose Catch logs a failure message and rethrows. The caller still shows M03201 with the exception text, and the log now records the failure. I'm reshuffling the message IDs too. M05016 moves out of the log start and becomes the message box for an empty path, replacing M02002 with the label text. M05018 becomes the summary line when validation finds errors. M05020 marks a write failure. M05019 is logged once, after everything including the ini save has succeeded, with no count argument. M01203 no longer gets the path as a parameter. The message table entries behind these IDs, plus the new overwrite prompt ID M01204, need checking and updating to match. Otherwise the texts and placeholders won't line up. The old per-tenpuhyou success line disappears, and the tyousahyouList local is no longer needed since only the loop uses it.

One edge case: if the overwrite check itself throws, startTime is still empty, so only M03201 appears, which is fine. Another: a failure after the tenpuhyou write but before the tyousahyou write leaves a partial state. That isn't addressed here beyond logging it and returning Cancel.

Tests should cover these cases. With no existing survey file, there is only one confirmation. With an existing one, declining the second prompt writes nothing and shows no log. An input with validation errors shows the log and returns Cancel. A clean input writes and returns OK. A writer forced to throw shows M03201, then the log containing M05020, and returns Cancel.